The client page code-behind files use local variable names that are terse, misleading or the wrong case. In LocationDetail, single-letter locals stand for a delete response and for grid filter requests, and a location photo is held in a variable called `location`. Elsewhere, a delete result is called `success`, a filter is called `serviceItemGrid`, and locals and parameters are in PascalCase. These names should say what the values are and follow camelCase for locals and parameters, so the code is easier to read and review. Behaviour must not change.

In LocationDetail, the delete handler stores the result of `LocationService.Delete` in `r`. It then reads `r.HttpResponseMessage.IsSuccessStatusCode` and `r.AdditionalErrors`. The contact and photo grid readers also build their filter models in a local `r`, while the result is already called `response`. So `r` stands for a response in one method and a request in another. `DownloadAsync` fetches a photo from `LocationPhotoService.GetById` but names it `location`. That misleads anyone reading `location.OriginalFileName` and `location.Url`. None of this is a bug, but the names hide what the values are.

I'll rename the delete result to `response` and the grid filter models to `request`, which pairs with the existing `response`. The value in `DownloadAsync` becomes `photo`. I'll apply the same idea in the other client pages. In AwardAmountEditModal, `success` becomes `response`, because the value is a response object, not a boolean. In NoteCategories, `serviceItemGrid` becomes `filter`. In the Features code, the PascalCase parameter `FeatureId`, the local `FeatureEditModel` and the local `ApiResponse` all move to camelCase. The local `FeatureEditModel` has the same name as the property and relies on `this.` to tell them apart, so camelCase removes that ambiguity. The `this.FeatureEditModel` assignment can stay, since it now clearly refers to the property. `featureId` is only an optional positional parameter in the methods I touch. Still, any named-argument calls to `LoadDataAsync` or the public `AddEditAsync` would break, so I need to check the callers.

Each local rename stays inside one method, so apart from the parameter callers the only risk is missing a use. The compiler catches any leftover old name except `FeatureEditModel`, which would still bind to the property. No new tests are needed. The existing behaviour should be unchanged, and a build plus the current tests confirm that delete, save, grid reads and photo download still work.